The Tobirama Wand's config binding code tells future editors almost nothing about what they must not break. Its summary only says the wand's name and four spells are bound. Its comments mostly restate arithmetic on the current defaults, which goes stale as soon as a number is tuned. The real hazards are not written down anywhere. Renaming a section or key silently drops a player's saved value, and the Incantations keys are shared with every other wand. I want those rules documented right where the binds live, and the block tidied. Every section, key, default and description a player sees must stay exactly as it is.

BindTobirama binds the wand name under TobiramaWand and four incantations under the shared Incantations section. It then binds each spell's tunables in its own section: TobiramaWaterDragon, TobiramaWaterWall, TobiramaThunderGodSlash and TobiramaWaterShockwave. The summary says only that. The inline comments are mostly worked examples. One splits 60, 15 and 90 into per-pulse amounts of 20, 5 and 30. Another says a wall ride can cover 300 m, and another gives the shockwave's spread speed as about 11.7 m/s. None of these explain why the code is shaped the way it is, and each one becomes wrong the moment someone changes a default.

The risk I care about sits in the Bind arguments themselves. The section and key pair is the identity of the value in the saved config. If someone renames "TobiramaWaterDragonBullet" or "RechargeSeconds", a player's edited value is orphaned and the default quietly comes back. The Incantations section is shared by every wand; the Nen binder's own summary already says keys there must be unique across all Bind methods. So a Tobirama phrase key has to be unique across every wand, not just this one. Plain keys like "Charges" can repeat only because each spell has its own section, which means two wands must never reuse a spell section name. I want the summary and the section comments to say exactly these things.

I am solving this with comments, not a runtime duplicate check. A check would still need every binder to register its keys somewhere, and it would only catch a clash, not a rename. The rename problem can only be prevented by telling the next editor. I will keep one worked example: at the defaults, 60 enemy damage split over three pulses is 20 per pulse across 1.2 seconds. That one makes the "totals" wording concrete. I will drop the 300 m and 11.7 m/s figures because they add nothing the config descriptions don't already say.

Some distinctions deserve a comment because they are easy to get wrong. The dragon's damage values are totals for the whole jet, while the shockwave's are per monster swept. The dragon's knockback is per pulse, but its description already says "each pulse", so I won't keep a separate comment for that. LiftHeight of 0 turns the throw off, and a low ceiling can cut the height below the configured value. The slash's recharge only starts after a slash that actually found a target; with no monster in range the charge is returned. ProtectedDamage applies only to monsters that can't be killed outright, and there is no separate damage setting for the others. I will also put each Bind on one line, align the columns, and make the method explicitly private.

Nothing a player sees may change. Every section name, key, default and description string has to match character for character. The multi-line phrase binds are the easiest place to slip while joining lines, so I'll compare those carefully. Whether the other wands' binders get the same treatment is a separate question and still needs a look.

A test should bind into a fresh ConfigFile and compare the full set of (section, key, default) triples against the current list, so any accidental rename or retyped default fails. A second check should collect every key bound under Incantations across all binders and assert there are no duplicates. It should also assert that no per-spell section name is bound by more than one wand.